The menu test repeats checks that belong to other parts of the suite. On the way to the win popup it inspects the level board (cells, palette swatch, hint amounts), taps a cell and matches a fragment of the saved data. When board, hint or save behaviour changes, the menu test fails even though navigation still works. It should cover only the menu flow: category, level item, win popup and return.

Right now the menu test clicks Card_Tinny, then opens Level_1 and waits. It asserts Cell_4_4, the Swatch_1 colour #C5B490FF and the amounts on RowHints/Hint[1,0] and ColumnHints/Hint[0,0]. It then hides lines, taps Cell_1_0, expects Fill and "725d878c" in Saved(). Only after that does it play SolveHeart.Skip(4).Take(5) plus a wait to reach WinPopup. Board rendering, hints and saving are their own concerns. Mixing them in here makes this test fail for reasons that have nothing to do with menus. The same trimming is going on in the level-progress, time-source, custom-puzzle and tools tests.

The simplest route is to stop playing the first steps by hand and feed the scripted solution from an earlier point. I would use SolveHeart.Skip(1).Take(9), which skips only the card click that has already happened. I need to confirm that those nine steps include opening the level, hiding lines, the Cell_1_0 tap and a trailing wait, so that "show WinPopup" still finds WinPreview picture 5x5. The assertions on MainScreen, Card_Tinny and the level item afterwards stay the same.